Code that asks the color table for colors uses descriptive category names, such as Soldier, HPBar, UserInfo or WORLDPVP_FERRUGO, and team-slot names such as TeamPlayer11. The color enums only know the CT_ and CN_ names, so these references don't resolve. They need to map onto the right existing categories and colors.

Right now the color-type enum holds only CT_BUILDING through CT_NICKNAME plus CT_MAX, and eColorName holds CN_ values up to CN_MAX. Callers written against role names (buildings, soldiers, effects, HP bars, user info, teams, team player slots) have nothing to bind to. Renaming the CT_/CN_ members would break the code that already uses them. So I add aliases inside the same enums, each equal to an existing member: Soldier and EFFECT share CT_CHAR, HP and HPBar share CT_HP, UserInfo and TEAM share CT_NICKNAME, and the four TeamPlayer names point at blue, sky blue, red and orange. Other enums in BaseTable get the same alias treatment for unit types.

WORLDPVP_FERRUGO is the exception. It sits at CT_MAX + 1, past the CT_MAX sentinel. I need to check that nothing sizes arrays or loops by CT_MAX and then indexes with it. Since m_ColorInfoList is keyed by int, a lookup with that value probably just finds nothing unless table rows use it. Aliased values also make ToString and Enum.GetName return an unpredictable name, so I need to check for any code that prints or parses these. A test should pin each alias to its intended value and confirm that CT_MAX and CN_MAX are unchanged.